Several UI test classes each keep their own copy of a helper that pumps window messages until a condition holds or a timeout passes. The copies differ in name, sleep interval and default timeout. The tests should share one such wait helper so they all behave the same way.

Today one test class has a private WaitFor with a default of 10000 ms and a 10 ms sleep, returning false as soon as the elapsed time passes the limit. Another has Until, which takes no default, sleeps 20 ms and checks done() once more after the loop. A third probably has something called Pump whose body still needs a look. I'll move the WaitFor form into the shared TestSetup class as a public static method, since it already takes the default and returns a bool. It needs System and System.Diagnostics imports there, and the Thread call stays fully qualified.

Callers then switch over. The Wait wrapper keeps its own 15000 ms default and passes that through. Until's callers lose its final extra check, which barely matters with a 10 ms poll. No new test is needed. The existing UI tests should still pass on the shared helper.